In-game, the settings window and the surrender and leave confirmation windows open through the same shared window-opening behaviour as the menus. Some part of that behaviour does not suit a match in progress. These in-game windows should opt out of it, while other windows keep working as they do now.

Every window in this class opens through the OpenWindowButton coroutine from ButtonCore. Each call passes a trigger button, the target window, the "main/button2" sound key and a callback. The settings opener's callback sets TouXiangTip and the interactable state of TouXiangButton. The surrender-confirm and leave-confirm openers pass Reference.GameSettingButton as the trigger and an empty callback. Whatever step OpenWindowButton always performs, these in-game windows need to skip it. I still have to confirm in ButtonCore exactly what that step is.

I plan to give OpenWindowButton a trailing bool parameter that defaults to the current behaviour. Then only these three calls pass false, and the menu callers stay unchanged. A separate coroutine would duplicate the open logic. The parameter has to go last with a default so existing calls still compile. A test should open each of these three windows and check that the skipped step does not happen. It should also check that a menu window opened with the default still behaves as before, and that the TouXiangButton interactable state is still set.